Two problems in the automatic Elements/Orbit run. First, when an element series is satisfied entirely from a previously computed series folder, with nothing missing, the object's state never records that series' file location or hashes, so the reused result is not properly registered. Second, when an older run finishes after a newer one has started, it clears the newer run's pending view, its task reference and the one-shot "extend to limit" request. Both should work correctly.

When the plan finds a previous series and the list of missing pieces is empty, the code sets SeriesKey, SeriesRequestKey and SeriesDescription but leaves SeriesPath, SeriesHash and SeriesUncertaintyHash as they were. Other code probably relies on these to locate and check the series, so I point them at "element-series.csv" inside previousSeries and hash that file and "element-position-uncertainty.csv" with FitSolutionCache.Hash. I limit this to the fully reused case. When pieces are missing, a new series is computed and its path presumably gets set elsewhere, which I still need to confirm.

In the cleanup block, only the automaticCancellation reset checks ReferenceEquals(automaticCancellation, cancellation). Clearing ElementUntilLimit, requestedAutomaticView and automaticViewTask has no such check. So a superseded run that unwinds late wipes the newer run's task handle and requested view, and clears the extension request the newer run may be honouring. I compute an ownsRun flag once and apply it to all three. For ElementUntilLimit I also require revision == objectRevision. If the active object has changed, ActiveObject is a different object, and the old run has no business touching its flag. The failure-message path already checks revision against objectRevision. Tests should cover three things: a stale run finishing after a new one starts leaves automaticViewTask, requestedAutomaticView and ElementUntilLimit intact; the owning run still clears them; and a fully reused series ends up with SeriesPath and both hashes set from the previous folder.